When an editor is attached to the page-set view model, the offscreen button command previews keep showing stale or empty text. They only refresh after the command collections change or Localize is called. The previews should be correct as soon as a page set is attached.

The Editor setter stores the new value and raises the property change. If the editor has a PageSet, it subscribes CommandsOnCollectionChanged to both OffscreenButton1Commands and OffscreenButton2Commands. The comment says outright that attaching does not rebuild the previews. So until a collection changes or Localize runs, the preview strings still describe the previous page set, or nothing. That is the bug: the setter never rebuilds the previews.

The fix is to call UpdateCommandPreviewStrings at the end of the setter, after the subscriptions. I call it outside the null check so that detaching, or attaching an editor with no PageSet, also refreshes the previews rather than leaving old text behind. This relies on UpdateCommandPreviewStrings handling a null _editor or PageSet, which I still need to check. I also need to check whether the setter unsubscribes from the old page set earlier on. I update the comment to match the new behaviour. A test should attach an editor whose page set already has commands and assert that the preview strings reflect them straight away. It should also cover a null page set.